When the image viewer shows a video thumbnail, the video file stays locked after the thumbnail is made. If loading times out, it stays locked as well. Opening a plain image also asks for write access it never uses, so read-only or in-use files fail to open. I want files released promptly and opened read-only so they can be moved, deleted or shared.

For videos, the code opens the file in a MediaPlayer `mp`. It polls every 100 ms until `DownloadProgress` reaches 1 and the natural width and height are non-zero, waits another second, then renders a frame into a RenderTargetBitmap and encodes it as PNG. The player is never closed on either path. If the countdown runs out, the exception is thrown with the player still open. On success the player lingers after rendering, probably holding the media file until finalization. For still images, `new FileStream(path, FileMode.Open)` defaults to read/write access. That fails on read-only files and is needlessly exclusive.

I will close `mp` right before the timeout throw, and again right after `rtb.Render(dv)`, since the pixels are copied by then and the PNG round-trip doesn't need the player. A try/finally would be tidier, but two explicit calls keep the change small. I need to confirm nothing later uses `mp`. For images, passing `FileAccess.Read` is enough, because OnLoad already decodes eagerly. Tests should check that the video file can be deleted right after a thumbnail is made, including after a timeout, and that a read-only image loads.